The shared item type used for report parameters and list entries is being renamed from WeldanoItem to AmisysItem. The invoice print code in this form still builds its report parameter list with the old type, so the form no longer matches the rest of the project. It needs to use the new name while passing the report exactly the same parameters.

In the print path, after cmbPrintList picks the report file (for example rptEInvoicebill.rpt for "E-Invoice-Print"), the code builds a list of four parameters for rptViewer and assigns it to ParameterList. The parameters are strIds1 (the comma-joined StrRefIds), GSTNo, GSTName and Place ("City,State-Pincode"). Each one is built with the four-argument constructor: name, 0L, value, 0.0. The item type is being renamed project-wide to AmisysItem, and sibling invoice forms are moving their list and combo items and report parameters over to it. Because of that, every use of WeldanoItem here has to become AmisysItem, both the list's generic type and each constructor call.

I'll keep this to a type-name swap. I'll leave the local variable name weldanoItemList as it is, to keep the change small. Renaming it would be cosmetic and could come later. The constructor arguments, parameter names and their order stay the same, so the report should receive the same values. It still needs a check that AmisysItem offers the same four-argument constructor and that ParameterList accepts a List<AmisysItem>. Any other references in this file or its designer still need a look. A useful test opens the E-Invoice print and confirms that all four parameters reach the report with unchanged values.